Several source files in the investigation management module carry using directives for namespaces they no longer reference, such as the Enums and BusinessEntities.Constants imports here. These stale imports clutter the files, hide the real dependencies and leave needless coupling. They should be dropped while keeping the build and behaviour unchanged.

This file imports Syravex.Video.Modules.Infrastructure.Interface.Enums and Infrastructure.Interface.BusinessEntities.Constants. As far as I can tell, nothing in it uses a type from either namespace any more. The remaining imports, including Helpers, BusinessEntities, BusinessEntities.Interfaces, InvestigationManagement.Entities and Services, stay because their types are still referenced. I'm cleaning up the module's imports as a whole, so other files lose dead directives in the same pass. One presenter piece gets its own file that imports BusinessEntities.Interfaces for IReviewSiteInformation.

The main risk is an extension method or a type that only resolves through one of these namespaces. Before I delete each directive, I need to confirm that no symbol in the file depends on it. Deleting a using directive has no runtime effect. A clean compile of the module is therefore the real check, and I don't need any new test beyond the existing suite still passing.